The recycling grid scroller shows wrong or missing items in two cases. A fast scroll that jumps past the whole loaded range creates rows from the wrong index. Scrolling up when the last visible row stays the same, such as near the list's end, does not add the new rows at the top in order. Both cases should give a correct, index-ordered grid.

In the forward-scroll branch, `ClearAll` drops the rows before the new start, and creation then begins at `s = oldEndRow * column`. The idea is to keep rows already loaded up to `oldEndRow`. That breaks when `startCol` is past `oldEndRow`, because nothing old is kept and creation begins at rows that are no longer visible. I can start at `Mathf.Max(oldEndRow, startCol) * column` instead. That one expression covers both the overlapping case and the jump case, so the branch does not need to be split in two.

The backward branch is only taken when `oldEndRow > endCol`. If the start moves up but the end row does not change, probably because it is held at the last row, that scroll misses the branch. It then skips both the clear and the move-to-front step in the creation loop. I'll make both checks `>=` so they stay in sync. I still need to check that the case where nothing changed is handled earlier, so this branch does not run needlessly. Tests should cover a fling that jumps more than one screen down, and scrolling up from the bottom of the list, then check the item indices in order.